Mullion caching in the facade mullion operation mixes up geometry that should stay separate. Two breps with the same bounding box, face count and edge count get the same cached curve even when their edges lie in different places, so a panel can end up with the wrong mullion outline. Likewise, panels from different source definitions that happen to share width and bounding box size are merged into one mullion definition. Each cached curve and each shared mullion definition should correspond only to geometry that is truly the same and to a single source definition.

The brep cache key is built today from the rounded width, the tolerance, the bounding box corners rounded to three decimals, and the face and edge counts. That is a coarse fingerprint. Two different profiles can fit the same box and have the same number of faces and edges, for example mirrored shapes or a notch moved along an edge. They get the same key and so share one cached curve, which is wrong. The mullion definition key in Execute has a similar problem. It uses only the quantized width and the quantized bounding box sizes sx, sy and sz, and depth is deliberately left out. Panels from unrelated source definitions therefore collapse into one mullion definition when their dimensions match.

For the curve key, I want to make the fingerprint capture actual edge placement without getting expensive. Hashing the full geometry would work, but I'd rather stay with the existing style of rounded text. So I'll append, for each edge in brep.Edges, the start point, the point at the domain midpoint and the end point, each rounded to three decimals like the bounding box. The midpoint distinguishes curved edges that share endpoints with a straight one. A small helper formats a Point3d consistently. Edges are taken in the brep's own order, so the same shape built with a different edge order gives a different key. That costs a cache miss, not a wrong result, which is the safe direction.

For the definition key, I'll add a source parameter using FacadeParentIdentity.BuildSourceToken with sourceDefinition?.DefinitionKey and the "def:" and "idx:" prefixes, falling back to sourceDefinitionIndex. The null-conditional covers panels with no resolved definition. I still need to confirm that BuildSourceToken accepts a null key and uses the index in that case. Depth stays out of the key, and the comment should say the key is now scoped per source definition.

Tests should check several things. Two breps with identical bounding boxes and counts but different edge positions must get different curve keys, and identical breps must still match. Panels with equal sizes from two definitions must get distinct definition keys, while panels of the same definition still share one.